Requirement J9 says that a price request for an outsourced service, made from a purchase order line for a technology position, is listed under that position once. The entry must carry the line's supplier, unit price and order document number, and asking again must not add a second entry. Nothing in the tests checks this today, so duplicate entries or a wrong price or supplier could go unnoticed. I want a test that pins the J9 behaviour down, next to the other numbered requirement tests.

The test class already covers numbered requirements such as J12, the cost price case with setup and run times. It has nothing for J9, the price requests for outsourced services kept under a technology position. The behaviour seems to live in PPS.Planung.Technologien.FremdleistungPreisanfrage, through CreateFremdleistungPreisanfrage(line, position) and GetFremdleistungPreisanfragen(position). So the work is a test. I still need to check that these members have exactly those signatures, and that the objects expose LieferantBezeichnung, Einzelpreis and BelegNummer.

I build the data the way the other tests do, through Datenbank.User and its connection with InsertValues_ID. The steps are: a supplier in kunden named "Härterei Nord", a purchase factor with unit "Stk", a purchase document for that supplier with BelegNummer 4711, and an order line on it. The line has quantity 10, unit price 2.5, total 25, the description "Härten" and a delivery date. I give the unit price and the total different values on purpose. That way the assertion on Einzelpreis catches a mix-up between the two columns. I use 77 as a bare position id. I should still confirm that nothing requires a real technology position row with that id.

The test calls the create method twice for the same line and position, then reads the list for 77. It asserts exactly one entry, which pins the rule that a repeated request adds nothing. It also checks the supplier name, 2.5M as the unit price and 4711 as the document number. That shows the entry is tied through the order document to the right supplier. It also covers the umlaut in the name. The price comparison uses a decimal literal, so the property type should probably be decimal. If it is not, I have to adjust that comparison.